The REST helper now lives in the shared LanneTra utilities under its own namespace, so RestManager no longer resolves it and the project stops building. RestManager must keep sending its requests through that helper, bound to itself, so it compiles and behaves as before.

RestManager keeps a private RestUtil field and sets it in its setup with RestUtil.Initialize(this). The comment there explains that requests survive scene loads only because this behaviour is DontDestroyOnLoad. The helper class is now LanneTra.Utils.RestUtil.RestUtil. Its failure type, RestCallError, sits in the same namespace. The existing using of LanneTra.Utils does not import types from that nested namespace, so the bare name RestUtil no longer finds the class.

I could import the whole namespace. I'd rather add an alias, RestUtil = LanneTra.Utils.RestUtil, and write RestUtil.RestUtil for the field type and the Initialize call. This keeps the helper's types visibly qualified and matches the alias the other changed callers get. Any other spot here that names the helper's types, such as error callbacks expecting RestCallError, still needs a look. The host stays this, so the coroutines run on the same MonoBehaviour. A test should pin down that a request still completes after a scene load. It should also check that a failing call reaches onError with the status code and the parsed OAuth error fields.